The transmission-line Y-parameter routine in this file is hard to follow. Its first parameter is named f, although callers pass an angular-frequency value. It also compares that value against a reference called fm. The code should use consistent angular-frequency naming, as the sibling line calculations do, so it is readable and clearly the same formula. Results must not change.

Here calcYPrm takes a first argument named f and builds a reference fm = 2π/100. It scales attenuation by Math.Sqrt(f / fm) and computes the phase term beta from 1000 * f * l / 300 / vf. One related version of the same line model elsewhere in the project calls the argument w and the reference w0. The naming here makes it look like a different formula, which it is not. Renaming f to w and fm to w0 brings this copy into line with the others.

This is a pure rename. The reference stays 2 * Math.PI / 100, and the alfa, alfa1 and beta expressions keep the same arithmetic, so outputs are unchanged. Because the parameter is positional, callers need no edits. The other copies get matching cleanup in the same pass: a literal reference constant becomes 2π/100, and the misleading cosh/sinh temporaries become real/imaginary names. A test should feed the same w, zw, l, vf and a before and after and check that the Y parameters match.